In the communication view models and pages, several local variables have misleading names. One called selectedConcerns holds the full Concerns list, not only the selected ones. Others are named countItemSelected, selectedArea, ehsValidation and categoryother. Readers misjudge what these loops do. The names should describe their contents, and behaviour should stay exactly as it is.

In this view model, two methods copy Concerns into a local called selectedConcerns. Each then rebuilds Communication.Concerns by walking every item and adding the Entity of those with IsSelected set. The name implies the list is already filtered, which hides the fact that the loop does the filtering. I'm renaming the local to concerns in both places. The loop bounds, the IsSelected check and the reset of Communication.Concerns to a new list stay as they are. The first method still has no null check on Concerns, unlike the What page, and its comment says so. A rename should not change that.

I'll make the same kind of rename elsewhere so the code reads consistently. In the What page view model selectedConcerns becomes concerns, and in the standard selection page countItemSelected becomes standards. In the group selection, selectedArea and selectedAreaId become groups and selectedGroupIds. ehsValidation becomes selectedGroup, ehsStandardGroups becomes ehsStandardGroupIds, and the field categoryother becomes categoryOther. Every use of each name has to move with it. A build plus the existing selection and save tests should be enough to confirm that which concerns get saved has not changed.